The digital output and input loops store each created block data source in a local variable named `DS`. The all-caps name reads like a constant or type rather than a local, and it blurs into the ".DS" element key it is written under. Rename the local in both loops to a clear camel-case name so the code is easier to read. Behaviour must stay exactly the same.

Both loops do the same thing. For each index they call `BlockDataSourceHelper.CreateBlockDataSource<BobRelayStatusData, byte>` with a selector into `_ro_state` or `_di_state`, a size of 1 and a bit mask of `1 << (iLoop % 8)`. The result goes into a local called `DS`, and that local is passed to `bson.SetElement` under the key path + "DigitalOut"/"DigitalIn" + (iLoop + 1) + ".DS". The identifier `DS` breaks normal C# naming for locals. Because it matches the key suffix letter for letter, a reader can easily think the variable and the key are linked in some way. I'll rename it to `dataSource` in both loops so they stay parallel.

This is a rename only. The same arguments go to the same calls in the same order. The key strings, including their literal ".DS" suffix, stay untouched, so anything that looks up those elements sees no difference. Each variable is local to its loop body, so nothing outside these loops refers to it, and no other code needs to change. Existing tests need no new assertions. If there is a test that checks the "DigitalOut{n}.DS" and "DigitalIn{n}.DS" elements are created, it should pass unchanged, and that is the main thing to confirm after the rename.